The field names on the wall-dimension data classes contradict what they hold. On the dimension request, the facade's outward normal sits in a field called Origin and the dimension axis sits in one called Normal. The overlap-pair class likewise stores the axis in a field called Normal. Anyone reading or extending the dimensioning code has to remember this mismatch, and it has already led to confusing reassignments such as facadeNormal = request.Origin. The fields should be named for what they carry, with no change in behaviour.

Right now the loop that builds a WallDimensionRequest puts the computed facade normal into Origin and the direction vector into Normal. CreateRequestDimension then copies them into locals called facadeNormal and axis, which shows the real meaning. The overlap pair class, whose fields include Center, StartOffset, EndOffset and Width, has a Normal field that is given axis when the pair is built, and the pair-dimension method reads pair.Normal back into a local called axis. Next to it, pair.First.Normal really is a surface normal, so the two "Normal"s mean different things in the same few lines.

I'll rename the fields to match their meaning instead of adding comments or wrapper properties. The request fields Origin and Normal become FacadeNormal and Axis, and the pair's Normal becomes Axis. Keeping the old names and just documenting them would leave the trap in place. Getters mapping old names to new would add noise in a class of plain public fields. Since these are bare fields, the compiler will flag every stale use. I still need to check the rest of the project for readers of request.Origin, request.Normal or pair.Normal beyond the spots I know of. OffsetReference.Normal keeps its name because it really is a normal.

Behaviour must not change, so the values have to stay in the same slots. What goes in as normal must come out as the facade normal, and direction must come out as the axis. A useful test builds a request and an overlap pair from known vectors and checks that the dimension line placement matches the placement before the rename.